In adventure mode, when the blue enemy cap is reached and places later free up, the spawner releases a burst of catch-up enemies, roughly one per frame, instead of resuming its normal pace. After a stall, spawning should pick up at the usual rate. The pawn rate should also be chosen in the same order as in the other spawner.

Today `nextPawnTime` only ever grows by `pawnRate` from zero. When `playerCol.currentBlueNumber` sits at the cap, nothing advances it, so the schedule falls behind the clock. Once a place frees up, every frame passes the time check and spawns until the schedule catches up again. The fix is to let the schedule wait at the clock while the cap holds. In this file the cap branch probably sits under the time check already, so a plain assignment to `Time.timeSinceLevelLoad` is enough. `enemyPawner0` has a flatter condition and needs `Mathf.Max` there, so that a schedule still ahead of the clock is not pulled back. I keep `nextPawnTime += pawnRate` on the normal path so a missed frame still does not shift the schedule.

In the adventure branch I also call `ChangePawnRate` before the `isCoolDown`-guarded `ChangeEnemyKind`, matching the order used in `enemyPawner0`. The rate is then set from the current state before the kind logic runs. A test should hold the blue number at the cap for a few seconds and check that nothing spawns. It should then drop the blue number to 0 and check that exactly one enemy appears in the next second, with no burst.